The test helper that runs MacHost parses its "Name = value" output only inside the run itself. Tests that get MacHost output some other way cannot reuse that parsing, so they end up copying it. Parsing the output should be reusable from any test in the project.

Right now the helper builds the argument list, calls MacHost.Program.Run with a StringWriter, then splits the captured text on '\n'. For each line it finds " = " and, only when the index is greater than zero, stores the trimmed text after it under the name before it in run.Results. That loop is tied to the HostRun it fills, so nothing else can use it. I'll move the loop into an internal static method that takes the output string and returns a new Dictionary<string, string>. The run helper then builds HostRun in one expression, setting Results from that method. Making it internal and static keeps it inside the test assembly, and taking a plain string means callers need no HostRun.

The parsing rules stay the same. Lines with no separator, or with " = " at the start, are skipped. If a name repeats, the later value wins. Trimming removes a stray '\r' from Windows line endings. I should check that assigning Results in the object initializer works with however HostRun declares it: if Results is a getter-only property that initializes itself, this won't compile. A small test should give ParseResults a few lines, including one without " = " and one with a '\r' ending, and check the dictionary it returns.